The potion-enhancement code in the city model is hard to follow because its names describe a different domain. The potion's owning city is reached through a method named after cells. Its "enhanced" and "enhance failed" events are called "transferred" and "result", and the city's handlers for them are named after transports. The save routine that leaves out the current potion mentions a transport. The count of fully upgraded fairy slots compares a value called capacity, though it is really the slot's level. Please give these the names of what they actually are, with gameplay, save data and UI behaviour unchanged.

When CurrentPotion is set, the city model detaches the old potion: it removes its result and transferred handlers and clears the potion's city with Cell(null). It then calls Cell(this) on the new potion and subscribes OnTransportTransfer and OnTransportResult. The load path re-attaches the potion the same way. OnTransportTransfer sets failureStreak to zero and OnTransportResult increments it. So in practice these are the potion's enhance-succeeded and enhance-failed callbacks, and Cell is the potion's city. SaveWithoutTransport clears currentPotion directly, not through the property, so no CurrentPotionChanged event fires and the handlers stay subscribed. The fairy loop counts slots whose GetCapacity() equals the item's LevelCount(), which is a level comparison.

The cause is naming alone, and renaming is the fix. I could add aliases that forward to the old members, but then both names would live on and readers would still meet the misleading ones. The cleaner route is to rename the members on Assignment and StockSlot and update every call site in the same pass. That covers City in place of Cell, the enhanced, enhance-failed and sold handler add/remove pairs, SuccessChance in place of NextPrice, and ExtraChance in place of Price. The city model gets OnPotionEnhanced, OnPotionEnhanceFailed, SaveWithoutPotion and GetLevel.

I have to keep the subscribe and unsubscribe calls in step. Removal uses a freshly built EventHandler over the same method, and that removal matches only if it names the same method and the same renamed event as the add. If I rename one side and miss the other, the project probably still compiles, yet the old potion keeps a handler pointing at the city. Events from that potion would then keep moving failureStreak. I also want to keep the current order: the city is set before handlers are added, and handlers are removed before the city is cleared. The serialized layout must not move either. The extra chance is still written and read with the same MoneyCodec calls in the same position, so existing saves should still load.

Other files call the same members. The enhancement GUI uses the handler pairs, the city accessor and the success chance. Another view hooks the contributed and enhanced events. A slot view reads the level, and a locked-slot check is being renamed there too. Every caller of SaveWithoutTransport and GetCapacity still needs a look, along with any reflection or string-based lookups. The summary on the failure handler still talks about results and transfers, so it is probably worth rewording.

Tests should check that an enhance-failed event raises failureStreak by one and an enhanced event resets it to zero. They should check that swapping the current potion leaves the old potion unable to affect the streak. A save/load round trip should keep the extra chance and re-attach the potion to its city. The fully upgraded fairy count should still match slots whose level equals their item's LevelCount.